The multiplayer tests that create, join or quick-play into a room only wait for the network status to read InRoom. They never check that the mod actually tells its listeners it has joined a room. Code that subscribes to the room-joined notification could therefore break without any test failing. This matters because UI and other systems probably react to that notification, not to a status poll. The create, join and quick-play tests, and the test that creates a room before changing its privacy, should all wait for that notification and still confirm the status is InRoom.

Right now each room-entering test calls a request on NetworkManager, such as MenuCreateRoomRequest, MenuJoinRoomRequest or MenuQuickPlayRequest, and then calls WaitFor until NetworkManager.Status equals ENetworkStatus.InRoom. That proves the status field flips, but nothing checks the OnRoomJoined event. Listeners probably depend on that event. If the event stopped firing, or fired under a different condition, these tests would still pass.

The same pattern appears in four tests: create a tournament room, join by code, quick play, and the privacy test that creates a Normal room first. I'll put the logic in one private static helper that takes the request as an Action. It subscribes a local handler to NetworkManager.OnRoomJoined that sets a flag, runs the request, waits on the flag, unsubscribes, and then asserts that Status is InRoom. Subscribing before the request is necessary because the event might fire during the call itself or soon after, and a late subscription would miss it and hang until WaitFor gives up. Keeping the status assertion means the old guarantee still holds alongside the new one. Duplicating the subscribe and unsubscribe code inline in each test is the obvious alternative, but it repeats four times and makes forgetting the unsubscribe easy.

Unsubscribing matters because OnRoomJoined looks static on NetworkManager, so a leftover handler would live across tests. I keep a reference to the delegate so the removal matches the subscription. If WaitFor throws on timeout, the unsubscribe is skipped. That is probably acceptable for a failing test, though a try/finally would be tidier, and the teardown in Dispose may need a look to see whether it resets events. For quick play I can pass the method group NetworkManager.MenuQuickPlayRequest directly, since it takes no arguments. The others need lambdas.

With this in place, each of these tests pins down that entering a room both raises OnRoomJoined and leaves Status at InRoom. The assertions that follow, on room type, host LUID, room code, player names and private flags, stay as they are. The privacy test still subscribes its OnRoomUpdated counter only after entering the room. Its update count therefore still excludes anything triggered by the join.